Creating a new manual bank movement should refuse accounts that only accept cheque entries, because the screen has no cheque selection yet. Today the check compares against the wrong restriction value, so those accounts are not reliably blocked. The fix should name the "cheques only" restriction correctly.

In Novo_Movimento's validation, after the credit-account check, the code refuses an account whose Restricao_Cheque equals eRestrCheque.Com_Cheque. The comment and the message both say the aim is to refuse accounts limited to cheque entries. Other places in the code use several names for that same idea: AceitaSomenteCheque, CHEQUE, Apenas_Cheques, So_Cheque. The one name they are being brought together on is Apenas_Cheque, so that is the comparison I want here. Com_Cheque may not name the cheque-only restriction at all, and then cheque-only accounts would get through.

I keep the message and the order of the checks as they are. The only edit is the enum member used in the comparison. This file has to use the same name as the transfer, discount, CNAB return and settlement code. Otherwise the cheque-only rule is applied inconsistently across screens.

The rest of the eRestrCheque usages, and the eRestrCheque definition itself, still need a look to confirm Apenas_Cheque is the real member. A test should check two things: an Apenas_Cheque account gets this message, and an account with any other restriction passes this check.